The procurement contract edit controller does not compile: its partial class files each declare the same protected view fields, such as the financial settings warranties table and several compliance row and cell fields. Each field should be declared exactly once so the project builds and the row initializers keep working.

ProcurementContractEditControllerGenerated is split across many partial files. Each file declares its own copy of _tblFinancialSettingsWarrantiesTable, and several also declare row and cell fields that another partial declares too. In this file that means _trComplianceWorksPercentageRow, _tdComplianceWorksStartDateFieldCell and _trComplianceWorksPercentageRowTdCell3. C# does not accept the same member declared twice across the parts of one partial class, so the build fails with duplicate-definition errors.

The fix is to drop these duplicate declarations from each partial and keep a single declaration of each field somewhere in the class. Where that single declaration lives still needs a look. Fields unique to this file, such as _trComplianceWorksPercentageRowTdEmptyCell1 and _tdComplianceWorksStartDateLabelCell, stay where they are. I am not renaming anything, because the Initialize…RowElement methods in the other partials read and assign these fields by name. The same cleanup is needed in every sibling partial (Wages, Repayment, GoodsQuality, Investment, Contract, WorksQuality and the others). The test is that the project compiles, that each field resolves to one member, and that the row initializers still build their rows.